The combined collection view misbehaves in two cases. If any inner sort fails, change notifications stay switched off for good and listeners go silent. When several inner views are removed in one change, the removal notifications give wrong item positions, which corrupts bound UI. Notifications should always come back on, and removals should report correct positions.

In the sort method I turn SuppressNotifications on, start SortAsync on each inner collection that CanSort, await Task.WhenAll, and only then turn it back off. If CanSort or SortAsync throws, or one of the awaited tasks faults, the reset is skipped and the view never raises notifications again. I will wrap the loop and the await in try/finally so the flag is always cleared. The exception still propagates, so the Reset and SortChanged that follow are not raised after a failure. A test should make one inner sort throw and check that later changes still notify.

In the removal branch, each removed view's offset comes from InternalCollections.Take(e.OldStartingIndex + i). The list has already lost the removed block, so for i > 0 that Take reaches past the gap and counts views that came after the block, not the earlier removed ones. I will sum the views before OldStartingIndex and add the counts of the first i entries in e.OldItems. I still need to check that this matches the order in which removals reach listeners. A test should remove two or more non-empty adjacent views in one change, with views after them, and check the reported indexes.